The guided item synthesis started from the navi menu opens the synthesis menu, but the tutorial then stalls. The menu never tells the tutorial where the player is, so nothing points at the bait recipe, the make button, the collect button or the panel's close button, and the walkthrough cannot finish. The tutorial should lead the player through picking the recipe, making it, collecting the result and closing the panel. Closing should end the menu, play the clear title and end the tutorial. The menu must behave exactly as before when no tutorial is running.

Right now the synthesis menu never reports to the tutorial. Init plays the recipe info's open animation, switches to Update and refreshes. A trade response re-enables the recipe list and info and refreshes. Picking a recipe fills the recipe info from the chosen slot. OnDecision plays the confirm sound, shows the connecting icon and locks the controls. None of these steps touches the tutorial, so its sequence stays where the side panel left it. The method that takes the save data needs to keep the tutorial it is given in a field. Every call must be guarded by a null check, so ordinary use of the menu is unchanged.

This menu picks the slot itself, so the tutorial starts at the recipe choice once Init finishes, not at a slot choice. When a recipe is chosen, I advance to the compose-button step only if the tutorial is in SequenceSelectRecipe and the recipe id equals GetRecipeId(). That way tapping other recipes, or a later refresh, does not skip ahead. Confirming calls StartComposeConnection before the request goes out. The response is split by packet.tradeType: ComposeStart moves to the composed-button step, and ComposeGet moves to select-back, pointing at the side panel's close button. StartSelectBack expects a slot list, which this menu does not have. I'll pass a fresh LegacyUIItemSynthesisSlotList. That probably works only if the tutorial uses it just for highlighting, and I still need to check that.

A test should run the whole flow from the navi menu's 更多 / 物品合成 through 道具合成. It should tap 鱼饵's row and assert the sequence is then SequenceSelectComposeButton. Then it taps 制作, 领取 and the panel's 关闭, and asserts that the tutorial and the synthesis menu are both gone once the field is back to walking.